The Scene14map builder adds more than the map needs. Besides the waterfall animation rows, it gives each waterfall its own particle spray with an emission changer, and it places a "sea" object that plays "seaSound" as ambience. Please drop the spray and the sea ambience from the map and keep the rest. The map should then build only what the map and jobs 21 to 23 use, which is easier to read and test.

Right now the builder fills `animation.waterfalls` from a `Row("waterfall", …)`. It then loops over those transforms and gives each one a `ParticleSystem` and a `ParticleEmissionChanger` with `multiplier = 2`. At the end it creates a "sea" object at (0, -4) with a `BackgroundSoundsChooser` whose `soundName` is "seaSound". Neither piece is part of the map itself. I'll delete the loop and the sea object, and I'll trim the header comment so it no longer lists the waterfall's spray or the sea's ambience. The `Row` call stays, so `animation.waterfalls` still gets its transforms and the waterfall animation is untouched. I'm not moving the spray onto the shared `Particles` helper that is being reworked elsewhere, because the map simply doesn't need a particle system there. I still need to check that no other code finds the "sea" object by name or expects a particle system on "waterfall1".

In the tests, the quarter-volume background sound test has to go, along with the emission-rate assertion on "waterfall1" and the "Emit" and "Load" parts of the helpers test name. That test should still check the balloon's position, its two lines, the windmill's angle, the hand's fly-out animation, and the timer pausing.